When a new foe slides in and the camera zooms out to frame the fight, it is centred in the wrong place unless the player stands at x = 0. Anywhere else, one side of the battle can end up off screen. The camera should centre between the two combatants wherever they stand.

In `CameraController`, the zoom tweens `orthographicSize` and at the same time moves the camera to an x of `(maxPositionX - minPositionX) / 2`. That is half the span, not the midpoint. The two only agree when `minPositionX` is 0. That probably explains why the battle test never caught it: the player sat at the origin. The fix is to move to `(maxPositionX + minPositionX) / 2`. I am leaving the y offset by `sizeDelta` and the tween duration alone, since they are not part of the bug.

To pin this down, `BeatenFoeDropsGoldAndTheNextSlidesInWithTheBossThird` should place the player at x = -4 before the first kill. The next foe then ends at x = 6, where the old expectation was 10, which probably means its resting spot is relative to the player. The test should then assert that `Camera.main` sits at x = 1, the true midpoint of -4 and 6. The old formula would give 5, so the check fails against the current code and passes after the fix.